In one act of the adventure, the priest's post-mortem line for objective 1 plays the wrong voice clip. It uses "Sacerdote61" when it should play the clip that matches the text shown. Players hear audio that does not match the subtitle, so the correct clip needs to play.

In this act setup, Acts[c].Objetivos[1].HablarConData.TextoPostMortem is read from the language file under key "T24". AudioPostMortem, though, is hard-coded to "Sacerdote61". The clip number is probably a copy-paste leftover from an earlier act's priest setup. So the subtitle and the voice line don't match. The fix is to point the audio name at "Sacerdote71", the clip meant for this dialogue. I'm keeping it a string literal as it already is rather than adding a mapping from text keys to audio names, because nothing else in this block does that and the change should stay minimal.

I still need to confirm that an asset named "Sacerdote71" exists wherever these clips are loaded. I also need to check whether other acts reuse "Sacerdote61" by mistake in the same way. A quick check is to talk to the priest after the relevant death in this act and confirm the voice matches the T24 text.